The form that copies tables from a configured data source into a local SQLite file has its own way of doing things. It opens the SQLite file with its own driver library. It finds the data sources by reading the INI file line by line. When a copy fails, it reports a raw exception instead of the usual service error message. The copy should go through the same data-access and INI facilities as the rest of the application. Errors should be shown the way other forms show them, and the form should no longer need a separate SQLite library.

Today FormOra2Lite_Load fills comboBox1 from DataSourceNames. That method reads iniFile.iniFileName directly with File.ReadAllLines, picks out bracketed lines as sections and keeps those whose DBtype is above zero. The copy handler opens the source through dbsvex.SetDataServer as a websqlcmd, but opens the target itself as a Mono.Data.Sqlite SqliteConnection. It wraps everything in a try/catch that hands any exception to errinfo.MsgShow. CopyTable then drops and recreates each table and inserts the rows with SqliteCommand and SqliteParameter inside one SqliteTransaction per table.

The problem is that the form goes around the project's own layers. The SQLite side pulls in a driver that nothing else here should need. Failures come back as exceptions rather than as the error state that websqlcmd carries, so the message the user sees differs from every other data error. The hand-written INI parser duplicates what iniFile already offers. It also ignores whatever rules that class applies, such as comments or encoding. The sibling INI settings form has the same duplication, and I am replacing it with the same approach.

For the section list I want iniFile.GetIniString(null, null, string.Empty). Passing a null section probably returns every section name separated by NUL characters, in the manner of the Windows profile API. I split on '\0' with RemoveEmptyEntries, so a missing or empty file gives no entries, and I keep the DBtype > 0 test. That is short enough to sit inline in the Load handler, so the helper can go.

For the target I construct a websqlcmd with a DBparam(5, 3, path) built from the trimmed textBox1 text. I take that parameter set to be the SQLite kind of connection, but the meaning of 5 and 3 should be checked against DBparam before I rely on it. CopyTable now takes that websqlcmd and returns bool instead of a row count. It sends the drop and the create as one ExecuteNonQuery array, then runs ExecuteNonQueryParam with each row's ItemArray and stops as soon as ws_errorFlg is set. The caller counts rows from ds.Tables[0].Rows.Count only after a successful copy. On failure it shows errinfo.MsgShow(this, lite) and returns, just as it already does for ws. With the error flags in place, the try/catch is no longer needed. I could keep the driver and only reformat the exception, but then the separate library stays, and that is what I want gone.

Some things need a closer look. The old code committed each table in one transaction. I do not know whether websqlcmd wraps the inserts in a transaction, so large tables may be slower and a failure may leave a partly filled table. ExecuteNonQueryParam has to accept DBNull values and bind them to the @p0… placeholders by position, which I should confirm. If the create fails, the insert loop never starts because the flag is already set, so the error surfaces before any rows are written. The using order means the cursor and both connections are disposed on the early returns too.

A test should check several things. The combo lists exactly the sections whose DBtype is positive, in file order. A copy creates each checked table with the mapped column types and the same row count. Nulls come through as nulls. The status text reports the table and row totals. A failing create, such as a bad column name, shows the lite error and stops without counting that table.